FTUE popups built on the shared base popup cannot be customised in their intro. A derived popup cannot move or resize the popup, spotlight or arrow to frame a particular board element. Its spotlight always grows back to the scale stored in the prefab. It also has no way to learn when the intro animation has finished, so it cannot start its follow-up step at the right time. New tutorial screens need each popup to set its own spotlight framing and to chain a next step off the end of the intro.

Today IntroAnimation reads the spotlight's and arrow's final scales from their current localScale, zeroes both, and builds a DOTween sequence that overshoots and settles back to those scales. The popup, spotlight and arrow RectTransforms are private serialized fields, so a subclass cannot reposition them. Nothing signals when the sequence ends. A subclass that wants a different spotlight size would have to edit localScale before calling the base intro, and a callback hook would mean overriding the whole animation.

I plan three changes. First, I'll make popupRect, spotLightRect and arrowImageRect protected so subclasses can place them. Second, I'll add a protected spotlightTargetScale that takes priority over the prefab scale when it is set. Third, I'll add a protected OnIntroAnimationComplete event and raise it from sequence.OnComplete. I'm choosing a separate target field over writing localScale directly because the intro zeroes localScale. An explicit field keeps the "final" value clear, and the subclass doesn't need to know about the zeroing. The field uses Vector3.zero as the "not set" marker, since a default Vector3 is zero. The cost is that a deliberate zero target can't be asked for, and that seems acceptable for a spotlight. I'll leave the arrow's final scale read from the prefab, because no subclass needs it yet. The canvas groups and the arrow image stay private.

Each derived FTUE popup then sets its target and subscribes to the event before the intro runs. Those screens still need a look. Tests should cover three things. With no target set, the spotlight ends at the prefab scale as it does today. With a target set, the spotlight ends at that target. The completion event fires exactly once, after the final tween, and does nothing when there are no subscribers.